The tutorial splash screen keeps track of which page is showing in a field named `phase`. The touch-handling code in the same class also switches on `touch.phase`, which is Unity's touch phase and has nothing to do with the page. Two unrelated ideas share one word in one class, and that makes swipe handling confusing to read. We want the page index to have a name that clearly means the current tutorial page. Swipe navigation, the dot indicator, the slide animation and closing the splash must all behave exactly as they do now.

In this class the `phase` field holds the current tutorial page. `OnEnable` resets it to 0. `SwitchLeft` decrements it, and it is blocked on page 0, while a slide runs, or outside the tutorial. `SwitchRight` closes the splash when it already sits at `dots.Length-1` and otherwise increments it. `RefreshDots` compares each dot index against it. Both switch methods slide `tutorialScreens` to `-distance * phase`. The swipe-detection code, meanwhile, does `switch (touch.phase)` on Unity's touch lifecycle. Reading those two side by side, it is easy to think the page counter is related to the touch phase. That ambiguity is the whole problem.

I'm renaming the field to `page`. It matches the vocabulary the comments already use: "first page", "last page", "page width". I also need to fix the `Start` comment that describes the strip moving to -2048 × phase. I'm not renaming Unity's `touch.phase`, since that is the engine's API. While I'm in the touch loop, I'm dropping the temporary `myTouches` array and iterating `Input.touches` directly. Unity's `Input.touches` builds an array on each access, but I read it only once per loop, just as before, so the behaviour stays the same. The field is private (no access modifier), so nothing outside this class should reference it. A quick search for `phase` across the project is still worth doing in case reflection or serialization touches it. It isn't serialized, being a private field without `[SerializeField]`, so no scene or prefab data is lost.

There is no logic change, so the things to pin down are the existing behaviours. Enabling resets to the first page with the first dot lit. A left swipe on page 0 does nothing. A right swipe on the last page closes the splash. Each move animates to the negative multiple of `distance` for the new page.